Loading an image into this control breaks when the image uses fewer than 8 bits per pixel, such as a 1-bit monochrome or 4-bit palettized bitmap. The pixel copy fails or yields an empty image, although 8-bit and deeper images display fine. Low bit-depth images, which are common for scanned or palettized graphics, should load and display correctly too.

The code decodes the stream into a BitmapFrame, copies its pixels into a byte array, and rebuilds a BitmapSource from that array. It works out the stride and buffer size as PixelWidth times BitsPerPixel / 8. That is integer division, so any format under 8 bits per pixel gives 0 bytes per pixel, a zero-length buffer and a zero stride. CopyPixels and BitmapSource.Create then probably fail on it. Formats such as 12 bits per pixel, which are not a multiple of 8, also truncate and come out too small. I'll compute the stride from the total bits in a row, rounded up to whole bytes: (PixelWidth * BitsPerPixel + 7) / 8. I'll size the buffer as PixelHeight times that stride and pass the same value to both CopyPixels and BitmapSource.Create, so the two calls can't drift apart.

For formats that are multiples of 8 the result is identical to today, so nothing changes there. I'm not adding padding to a 4-byte boundary, because WPF accepts any stride at least as large as the minimum row size. Format and Palette are still passed through, which indexed formats need. A test should load a 1-bit image whose width is not a multiple of 8, plus a 4-bit palettized image, and check that the resulting source has the right dimensions and pixel data. A 32-bit image should still load unchanged.